The drag-and-drop code in the mapping control casts the list control to Visual before it looks up its adorner layer. The cast adds noise and hides intent. The wanted outcome is the same adorner behaviour with cleaner code, as part of a wider pass that drops redundant casts across the codebase.

When a drag starts, the control builds a StaticBlockAdorner around _visualElement, fetches the adorner layer for PART_ListCtrl, adds the adorner and sets _dragStatus to Dragging. When the drag ends, it fetches the same layer and removes _dragAdorner inside a try/finally. Both lookups pass (Visual)PART_ListCtrl to AdornerLayer.GetAdornerLayer. GetAdornerLayer takes a Visual, and PART_ListCtrl is probably already some kind of Visual. If so, the cast is an upcast that compiles to the same call, so dropping it does not change overload resolution or runtime behaviour.

The same cleanup runs elsewhere: RemoveAllAdorners, Keyboard.Focus and e.GetPosition with "as IInputElement", Inline casts on Run, a (Window) cast for Owner, and a (double) cast on an int assigned to a ProgressBar value. Each of these is an implicit upcast or widening conversion. The check to make is that it still compiles. No new test is needed, since behaviour is unchanged. An existing drag test, if there is one, should still show the adorner added and removed.